The test comments still tag each test with a job number, such as "Job 23:" or "Job 25:". Other file headers tie these numbers to a design document's list of jobs. A reader who doesn't have that list can't use the numbers, and any renumbering of the list would leave them wrong. The comments should say in plain words what each test checks, with no job numbers.

In this file of RuleTests, four test comments start with a job number. "Job 23" heads the gift bubble test, which checks that the bubble glides back after a drag even when it is caught mid-glide. "Job 24" heads the theme and flag calls to the card server. "Job 25" heads two tests: the card sheet cut into 52 sprites in GetCardIndex order, and compressed text coming back whole behind its UTF-8 length header. The sentence after each prefix already describes the test. The number only points into an outside list. The shared number also makes the two "Job 25" tests look linked when they test separate things. I will drop the "Job N:" prefix and start each sentence with a capital letter. The rest of the wording and the second line of each comment stay the same. I prefer this to keeping the numbers and adding the design document's path, because the path would tie the tests even more closely to that document.

The same cleanup is happening in the other test files. Their header blocks no longer cite "../shared/DESIGN.md" or the job ranges, and MenuJobTests drops its per-test "Job 12" through "Job 19" prefixes. So this file has to match. Only comments change, so test behaviour is unaffected and no new test is needed. I should search the rest of this file for any remaining "Job" prefixes so it ends up consistent.